Our spawning and UI-parenting code spells out origin, identity rotation and unit scale by hand everywhere: `new Vector3(0f,0f,0f)`, `Quaternion.Euler(0f,0f,0f)`, `new Vector3(1f,1f,1f)`, with int and float variants mixed. Several places also cram two statements or two field declarations onto one line. This makes the code noisy and harder to scan, and it hides the few spots that use a real non-default offset.

I'd like these written with Unity's standard constants and one statement per line. Nothing should move, rotate or scale differently in any scene.

Right now GamePlayController instantiates several prefabs through Resources.Load at a hand-built zero vector with `Quaternion.Euler(0f,0f,0f)`. These are the enemies, the PlayerController, Btns_GamePlay, Stage_Completed, GameOver_MirrorSplatter and GameOver. Each one that belongs to the UI is then reparented under `_uiRoot`. After that its localPosition is set to a hand-built zero vector (except for GameOver_MirrorSplatter) and its localScale to a hand-built `(1,1,1)`. The mission statement displayer also gets its localRotation reset the same way. The same pattern repeats in the pause menu, the fade-in on mission completion, the player health bar, the terrorist blood splatter and the skybox setter.

The problem is readability, not behaviour. `Vector3.zero`, `Vector3.one` and `Quaternion.identity` say what is meant at a glance. The literal forms make the reader check every component to confirm nothing is slightly off. That matters here because a few call sites do use real offsets. PlayerManager places the health bar at `(30,205,0)`. The game-over splatter in GamePlayController sets localPosition to `(1f,1f,1f)`. With every default written as a literal, those deliberate values blend into the noise.

Swapping in the constants is behaviour-preserving. `Quaternion.Euler` of all zeros yields the identity quaternion. `Vector3.zero` and `Vector3.one` are value-type properties with exactly the components being spelled out now, so there is no allocation difference worth worrying about. I will not introduce a helper such as a "parent to UI root and reset" method, even though the repeated reparent-then-reset sequence suggests one. It would change the shape of many call sites across files. Some of them reset rotation and some don't. That deserves its own change, and keeping this one mechanical makes it trivially reviewable.

The edge cases are the values that are not defaults. The health bar's `(30,205,0)` stays as written. The splatter's localPosition of `(1f,1f,1f)` is not a zero vector, so it falls outside this substitution. I leave it as is here. Whether that offset is intended needs a separate look, and I will only change its localScale line, which is a genuine unit scale. The skybox setter instantiates a Material with a position and rotation. Those arguments are meaningless for a material, but I keep the same overload and only swap the literals, so the call resolves the same way. Int literals like `new Vector3(0,0,0)` in the other files convert to the same floats, so they are covered too.

Beyond GamePlayController, the same substitution goes into MissionCompletedUIController, GamePlayButtonsController, PlayerManager, PauseMenuController, TerroistAnimController and SkyboxSetter. In PlayerManager and PauseMenuController I also split the lines that hold two statements, such as localPosition and localScale on one line. In PauseMenuController I split the fields declared side by side too: the two UILabels, and `_missionNumber` with `loadingScreen`. Splitting declarations does not affect Inspector serialization, since field names and order stay the same. I'll grep afterwards for leftover `Quaternion.Euler(0` and zero/one vector literals to make sure none are missed.

Since nothing should change at runtime, a test should pin down equivalence. After each spawn path runs, the resulting transform should match what it was before. Mission statement, gameplay buttons, stage completed, game over, pause menu, fade-in and health bar should have the same local position, rotation and scale under the UI root, and the spawned enemies and player should sit at the world origin with identity rotation. A play-mode check that walks through start, pause, completion and game over, asserting those transform values, would catch any accidental edit to a non-default value.